In the report print preview window, the toolbar's print button does nothing when the app runs on Mono, so users can preview a report but cannot send it to a printer from the preview. Clicking that button should print the document.

The preview form's constructor creates a PrintDocument and wires BeginPrint and PrintPage. On Mono, though, the preview dialog's own toolbar has a print button, the first one, with no action behind it. So the report renders in the preview, but the print button is dead. Replacing the whole preview UI would be heavy. Instead, I walk the form's Controls, find the ToolBar, and handle its ButtonClick. When the clicked button's index in Buttons is 0, I set Document.PrintController to a StandardPrintController and call Document.Print(). I set the controller explicitly because the preview has probably left a preview controller on the document. Checking the index, not the button's text or tag, keeps the handler away from the zoom and page buttons.

One edge case needs a check: on .NET the toolbar may already print on its own, and then this handler could print twice. Printing itself is hard to assert in a test. The tests around the preview should still pin down that it opens for the right table (sTableName) and that Document pages through more than one page under a PreviewPrintController.